The watermark tool panel no longer builds against the current shared type definitions. The watermark mode values it uses for "text" and "image" now go by different names, and this panel still refers to the old ones. The sibling watermark panel and the other feature, icon and preview callers need the same kind of catch-up. The panel should compile again and behave exactly as before. It should restore the saved text/image mode, fall back to text when the saved image is missing, and enable the right controls for whichever mode is chosen.

This panel keeps its current mode in m_nState, typed as watermarkMode. The constructor reads the persisted mode with MainWindow.Instance.LoadInt(Globals.REG_WATERMARK_STATE, ...) and defaults to text. If the stored image URI does not lead to a usable file, it forces the mode back to text and restores the default user text when that is empty. CheckValues refuses to continue in image mode without a UserUri. InitEnable ticks radioButtonImage when the mode is image. UpdateEnable switches the text-related controls (textBoxText, fontFamilyListBox, colorPicker, bold/italic/underline) against the image-related ones (textBoxImage, checkBoxAspectRatio, buttonBrowse). radioButton_Click derives the mode from radioButtonImage.IsChecked, and anything other than true counts as text.

The trouble is purely naming. The enum's members are now prefixed, wm_text and wm_image, and every reference in this panel to the bare text and image members fails to resolve. The other watermark panel refers to Interop.classes.watermarkMode with watermarkText and watermarkImage, and it needs the same move to wm_text and wm_image. Here the enum is used unqualified, so it probably resolves to that same interop type through a using directive. I'll confirm that rather than assume it. Alongside this, other callers have to follow renames of the same kind: ImageObject becomes PO_ImageObject, POS_LoadEditImagePreview becomes POSAPP_LoadEditImagePreview, and PoApp.FeaturesStruct becomes PoApp.AppFeatures.

I'll rename the references one for one and keep every condition exactly as it is. I could add local aliases or constants that map the old names onto the new ones, which would make this panel's edit smaller. But that leaves two vocabularies for the same concept, and the sibling panel is moving straight to the new names anyway. A straight substitution is the least surprising choice and keeps both panels readable side by side. I won't restructure the enable logic or the fallback rules while I'm here.

The persisted state is the edge case that matters. The mode is stored as an int and cast back to the enum. A rename is harmless to users' saved settings only if the underlying numeric values of the text and image members have not changed. I'll check the enum definition for that. If the order or the explicit values shifted, existing saved states would silently come back as the wrong mode, and that would need separate handling. The missing-file fallback also still depends on assigning the text member, so that path must move to wm_text too.

Beyond this file and the sibling panel, I'll search the whole project for any remaining use of the old watermark member names and the other old identifiers. That includes XAML bindings or converters that might name enum members as strings, which the compiler would not catch. Every use of PoApp.Instance.Features typed as the old struct name also needs updating, including the command-permission check and the menu visibility setup.

For verification, the first bar is a clean build. After that, a test should pin down the behaviour. With no saved state the panel starts in text mode. A saved image mode with a valid file restores image mode and ticks radioButtonImage. A saved image mode whose file is gone falls back to text and refills empty user text. Toggling the radio buttons flips exactly the two control groups. CheckValues in image mode with no URI still blocks and shows the error.